The build tests never exercise a project's library settings. A project can list folders to search for libraries and the library files to link, but no test checks that a build actually uses them. The test should cover three cases: a library found in one of the listed locations gets linked, a library found in none of them is left off instead of breaking the build, and a location that does not exist is harmless. Separately, the editor open-once test sits in the build test class, where it does not belong.

Today `WriteBuildProject` rewrites the sample project in four ways. It sets the target type, puts `-version=FromOptions` in the other options, adds one header folder, `Dir/imports`, which holds `extra.d`, and removes the `app.d` file entry. The program writes `greeting ~ extraWord` to `ran.txt`, and the test expects "ran here". The project XML the test writes has no `LIB_FILES_LOCATIONS` and no `LIB_FILES`, so nothing tells us whether the build passes libraries to the compiler at all.

I want the build test to link a real library. A dummy file would prove nothing, because only a successful link shows the library reached the command line. So I create `Dir/libs/Phobos` and call `ldmd2 -lib` to compile `helper.d` into `helper.lib` there, waiting for it to exit. Then I delete `helper.d`. In `imports` I put `helper.di`, which only declares `int helperValue();`. With that setup the compiler can resolve the import, but the body can only come from the library. The program appends `to!string(helperValue())`, so it needs `std.conv`. I also give `extraWord` a trailing space so the expected output reads cleanly as "ran here 42".

The project gets two locations, `Dir/nolibs` and `Dir/libs`, and two files, `missing.lib` and `helper.lib`. The file order is deliberate. `nolibs` is never created, so the build has to tolerate a location that is not on disk. `missing.lib` is listed first and exists nowhere, so the build must leave it off; if it were passed anyway, the link would fail. `helper.lib` lives in the `Phobos` subfolder of the second location, not at that location's top level. That pins down the lookup the build is expected to do: search each listed location and its Phobos folder. Whether the build code already searches that way still needs a look before I rely on this test passing.

This needs `ldmd2` on the PATH of the machine that runs the tests. The rest of the build tests probably assume the same compiler is present anyway. I set `UseShellExecute` to false so the process starts directly and `WaitForExit` really covers the compile.

The editor test `SourceFilesOpenOnceInTheEditor` (J12) comes out of this class. It is about the editor, not about building, and its removal lets me drop `System.Collections` and `System.Windows.Forms` from the usings. I add `System.Diagnostics` for `Process`. `System.Threading` stays. I need to confirm the J12 coverage lives in a suitable test class elsewhere, so that taking it out here loses nothing.

The main assertion becomes "ran here 42", alongside the existing check that `Sample.exe` exists. That single string proves several things at once: the header folder was used, the other options were applied, `helper.lib` was found under `libs/Phobos` and linked, and neither `missing.lib` nor the missing `nolibs` location broke the build. The later Run and Debug steps in the same tests reuse this project, so they also depend on the library being linked each time they build.